When a weapon is swapped while the component is in the broken state, the newly equipped weapon is not actually broken. The swap code tries to re-apply the break, but nothing happens. A swapped-in weapon should show the same broken behaviour as the one it replaced.

During a weapon swap, the refresh path checks m_CurrentBroken and calls BrakeWeapon. BrakeWeapon, though, returns immediately when m_CurrentBroken is already true. An existing comment even admits the call does nothing, so the new weapon is never reparented and looks intact. The guard exists because the Broken setter stores the new state only after calling BrakeWeapon or MendWeapon, and both methods read the old value to decide whether to act. I will drop the early return from BrakeWeapon so it always applies the break: it reparents m_LeftWeapon to transform and does the rest of its work. The swap path can then rely on it.

I won't bypass BrakeWeapon with a special case in the swap code. That would duplicate its logic. The catch is that the setter probably now has to avoid re-breaking when Broken is set to true twice. I need to check that the setter, or whatever else calls BrakeWeapon, does its own old-state comparison. MendWeapon keeps its guard, and I will update the setter's comment so it mentions only MendWeapon. Tests should cover three things. Swapping weapons while broken must leave the new weapon broken and reparented. Setting Broken to true twice must not apply the break twice. Mending must still work after a swap.